The command center test scene builds its tutorial panel with no tutorial items, so the tutorials the command center starts (star map, navigation, refuel, dock) cannot show in tests. The fixture should provide an item for each tutorial that this scene starts. Tests can then check that the tutorial appears and can dismiss it.

Right now the content fixture calls TutorialTests.BuildTutorialPanel(root) with only the root. The panel therefore has no tutorial items, and the tutorials that the command center's controller and its system view start have nothing to display. I want a star map test to check that the first navigation_all text appears. I also want the fight flow helper to click away a visible tutorial before it checks the outcome panel. Neither works unless the fixture holds these items. So I pass the keys explicitly: navigation_all, navigation_legend, navigation_alert, seconddock, refuel, first_expedition and starmap. That needs a using for CryingSuns.Tutorial. The helper probably already accepts extra keys; that still needs a look.

I list the keys by hand instead of building every TutorialKey. That keeps the scene small and makes it clear which tutorials this scene owns. The trade-off is that a newly started tutorial has to be added to the list. I add a comment stating what the list covers. The tests pin down the star map tutorial text and check that the fight loop still reaches its outcome now that tutorials can show up.